In the MoveText component, the private field holding the EventSystem object is named EventSyst. That abbreviated, capitalised name clashes with the camelCase used for the other fields and is harder to read. It should get a clear camelCase name, with no change in behaviour.

MoveText keeps a private GameObject field, EventSyst. Start fills it only when banner is true, by looking up the object tagged "EventSystem". Later, inside the check that runs when the gradient or the chest is not active, the code reads it to confirm that playerScript.started is true and the event system is active before it clears banner. The name is a truncated word in PascalCase, while fields such as dailyRewardButton and dailyrewardObj use lowerCamelCase. I am renaming it to eventSystem. I am avoiding the bare type name EventSystem so the field does not read like the UnityEngine.EventSystems.EventSystem class.

The field is private and is not serialized, so it has no Inspector value to lose. Nothing outside the class can reference it. The declaration and the two uses are the only places to update. The rename leaves behaviour as it is, including the existing case where the field stays null when banner was false at Start. No new test is needed. It is enough that the project compiles and the banner dismissal behaves as it does now.